Validation results for the ISO/IEC 19794-14 ed3 XML elements are tagged with a mix of level and outcome labels that mean different things in different rules. Reports should group each finding under one of a small set of uniform levels and outcome names, so results read and filter the same way across all rules.

Today the R-085 pedigree-members rule records its result at eLevel.QualityPlan. It uses eResult.FAIL when the pedigree has too few members and eResult.INFO otherwise. Other rules do the same job with different labels: CODE_SET, WARN or ERROR for the level, and PASS, FAIL or WARNING for the outcome. So the "level" partly names a category and partly a severity. I am moving to a tiered eLevel, where R-085 becomes L2 like the quality-plan rules R-024 and R-018. Outcomes become Error, Warning, Message or Ok. INFO maps to Message, not Ok, because R-085 only reports membership informationally in the passing branch, the same way R-024 does.

The message text and detail strings stay the same. The rule still adds exactly one entry in either branch, as its comment says. The old enum members are going away, so every rule file and anything that filters or counts by eLevel or eResult probably needs updating too. Report rendering should be checked as well. A test should build a pedigree with one member and another with two, and assert a single L2 result with Error and Message respectively.